After pressing login on the loading screen, nothing moves the player forward. A successful login should open the main menu. If the server reports that the player still has a game running, the client should reopen the table for that game type and restore its state, so the player is put back into the match they dropped out of rather than getting stuck.

Right now the `Loading` window's `InitWindowOnAwake` sets up its data and hooks the login button to `LoginClick`. Nothing listens for the server's answer, so the screen has no way to react once login goes through. `MessageManager` exposes `Action_MSG_C2S_RECV_COMMON` for a normal login and `Action_MSG_C2S_BreakConnect` for a login while a game is still running. I'll subscribe to both in awake. The first shows `WindowID_MainMenu`. The second switches on `User.Local.LocalUserSHRoom.roomType`, which covers types 0–3. For each type it shows the matching game window, casts it to `GameMain`, `FennoDorMain`, `DDZGameMain` or `NNGameMain`, and calls `Connection_Again` so that table can restore itself. I'm keeping the routing here, on the screen that started the login, rather than inside each game window.

Some edge cases. An unknown room type falls through and does nothing. A failed cast would throw a null reference, so each window ID has to map to the right class. Subscribing only in awake, with no unsubscribe, assumes the window wakes once; I need to check whether `InitWindowOnAwake` can run more than once. `MainMenu` needs its own awake wiring, and it should also re-register the update and notice handlers with -= before += so they don't stack up. A test should check that each login message, and each room type, opens exactly one window.